The VarBrowser form's tree-building code is cluttered with redundant casts: null gets cast to Bitmap, a Bitmap gets cast to Image before it goes into the image list, and a related node-building spot casts an index to object for a Tag. The noise hides what the code actually does. I want those casts gone and the behaviour left exactly as it is.

In the branch where modelicaClass equals 4, the code declares a Bitmap as (Bitmap) null. It tries CreateBitmap on child.TreeItemPicture, and if that throws, it resets the variable with another (Bitmap) null cast. If a bitmap results, it passes it to imageList1.Images.Add as (Image) bitmap. None of these casts does anything. Null converts implicitly to any reference type, and Bitmap derives from Image, so the call picks the same Images.Add overload either way. I drop the casts and keep everything else as it is: the default index 4 on failure, and an index of Images.Count - 1 after each append.

That append still runs on every call, even for a child seen before. This is cleanup only, so I leave it alone. The same kind of change applies to the other tree-node spot: assigning iIndex to Tag boxes it implicitly, just as the explicit (object) cast did. No test should see any difference. An existing check that a picture child gets the last image index and a failed picture keeps index 4 should pass unchanged.